The list selector's filter and "unselect all" code carries leftover clutter. There is a no-op projection, a redundant string conversion on values that are already strings, and a loop counter declared outside its loop. This makes the code harder to read than it needs to be. It should be tidied so behaviour stays exactly the same, as part of a wider readability cleanup.

In ApplyFilter, _filteredTitles is built from _titles with a case-insensitive Contains filter. That is followed by Select(title => title), which projects each element to itself and does nothing. Each ListViewItem is then made with Convert.ToString(item), where item is already a string. Convert.ToString on a string returns the same value, so it adds only noise. In btnUnselectAll_Click, the counter i is declared and set to zero before the for loop, yet it is used only inside the loop. I will drop the identity Select and pass item straight to the ListViewItem constructor. I will also scope i to the for statement. Other files get the same kind of cleanup: needless Convert calls go and variables get clearer names.

Behaviour must not change. Filtering, clearing the list, Sorting = None, and rebuilding checks from IsSelected all stay untouched. That includes the known loss of unsaved ticks when the filter changes, which is outside this task. A test should confirm that an empty filter still lists every title, that a mixed-case filter matches case-insensitively, and that unselect-all clears every check.